The local variable in the level selection listener's setup that holds the "Levels" object is called `levelbutton`. It is singular and not camel-cased, yet it refers to the parent of many level buttons. That misleads anyone reading the loop. It should get a clear plural name, and behaviour should not change.

The setup code looks up the "Levels" GameObject with GameObject.Find and stores it in `levelbutton`. It then walks every child up to `transform.childCount` and attaches `levelClickEvent` to each child's DialogButton TouchDown_Click_Event and `levelUpClickEvent` to its TouchUp_Click_Event. The name suggests one button, but the object is a container holding all of them, and the lowercase "b" breaks the camelCase style used nearby. I'll rename it to `levelButtons` so it reads as the collection it is.

This is a rename only. The Find string "Levels", the loop bounds and the handler wiring all stay exactly the same. The variable is local to this method, so every use is inside this block and no other file needs to change. I could have introduced a separate Transform variable, but that would go beyond the goal. A test would only need to confirm that every level child still fires both handlers.